The purchase order "get last PO number" endpoint does not give a correct next number for a financial year that has no purchase orders yet. A new year should start numbering at 1, so orders in a fresh year begin cleanly instead of carrying over or failing.

The test already reads newpono from getlastpono for coid=1, boid=1, fyid=1, saves a PO, and checks that the returned ordernumber is at least that value. What it never checks is a financial year with no existing orders. That is probably where the endpoint goes wrong: the max-plus-one lookup may not be scoped by fyid, or it may return null or an empty row when nothing matches, so a new year never starts from 1.

The fix belongs in the server-side query, which needs a look so that it filters by company, branch and year and falls back to 1 when no row exists. The test should then pin this down by calling getlastpono for a year nobody uses, fyid=9, and asserting newpono equals exactly 1. That call goes right after the insert into fyid=1, so it also shows that the new order in year 1 does not leak into year 9's numbering.